When a new export run starts before an earlier run's background export has finished, the earlier run's work can end up tied to the new run's cancellation state. Its construction info export and production file saves may then be cancelled by the wrong run. Its completion callback may also keep or drop construction info files based on the wrong run. Each export run needs to answer only to its own cancellation.

The async lambda passed to AsyncAwaitHelper.callFuncAsync, the per-part Task.Run lambdas, and the completion callback all read watchDogForCancellation directly. That is probably a field on the control, so they read whatever value it holds when they run, not the value it held when the export was started. If Run stores a new watchdog in the meantime, the earlier export picks up the new one. It passes that watchdog to ExportConstructionInfoFiles and SaveToFileForProduction. The callback's check on IsCanceled, which decides whether construction info files are added, also tests the new one. The code already deals with this exact issue for myMergeRunId by copying it to a local first, and the comment says why.

I'll do the same: capture the watchdog in a local, exportWatchDog, next to myMergeRunId, and use that local in all three places. The null check stays, because the watchdog can be null. I could instead pass the watchdog as a parameter, but the local copy fits the existing pattern and needs no change to signatures. A test should start an export, swap in a new watchdog and cancel it, then check that the first run still saves its files and adds its construction info files.